The enemy tests still lean on the Unity helpers Mathf.Abs and Vector2.zero. The test suite is being trimmed to touch fewer engine members, so these assertions should use plain equivalents while checking exactly what they check today.

In InimigosTests, the mage-spawn test checks three things. It asserts that the mage's position stays inside the arena box using Mathf.Abs(p.x) <= 5.5f and Mathf.Abs(p.y) <= 2.25f. The death test asserts that the enemy ends up within 0.8 of Vector2.zero. These are the only places in this file where the test relies on Mathf and on the static zero vector. Other test files are being narrowed in the same way: MenuTests drops Regex, and its J5 loop becomes one concrete purchase. So I want this file to depend on as few engine helpers as possible. Probably the engine surface the tests run against is meant to stay small.

The replacements should be exact equivalents. System.Math.Abs has a float overload, so the comparisons keep their float semantics and the same 5.5f and 2.25f bounds. A default-constructed Vector2 is the origin, just as Vector2.zero is, so the distance check against 0.8f stays the same. I would not rewrite these checks as hand-written comparisons. A one-to-one swap keeps the intent readable. The tests themselves are the pin: they should pass unchanged. Other uses of Mathf or Vector2.zero elsewhere in the tests still need a look.